The example scene that gets built for the console driver leaves several views half-wired. The business AR ping details view has no AR view object. The list cell prototypes in My Ping Details, Nearby Businesses and Send Ping carry no cell behaviour, so the lists show nothing meaningful. The brick details grid has no cell prefab. The alert's "don't show again" toggle is not in a row the alert can hide. The goal is for these screens to populate and behave in the example as they do in the app, so they can be driven and inspected from the console.

Right now the example scene builder creates the views, disables arDetails, and runs SceneBuilder.Fill over every owner in objects. Nothing, though, gives the list cellPrototype objects the cell class their list's owner expects. The UIBrickDetailsGrid's inherited cellPrefab field stays null. BusinessARPingDetailsView's ARViewObject stays unset. ModalView's dontShowToggle sits directly under its original parent. The view code probably reads those cell components and the row, so the lists and grid come out empty or throw, and the alert cannot hide the toggle row.

I'll fix this in the scene assembly rather than in the UI classes, which should stay as they are. First I set ARViewObject to walls[1] when the business details view exists. Then, after the general Fill, I take each view and list name paired with its cell type: UIPingCell for the three ping lists, UIBusinessDetailsCell, and UIContactDetailsCell. For each, I add that component to the list's cellPrototype and Fill it. The brick grid is different because it needs a prefab. For every grid I build one with SceneBuilder.Prefab under prefabs and add a persistent listener from isApprovedToggle to OnSetBrickVisibilityStatus. The cellPrefab field is declared on the generic FancyGridView<BrickData, BrickDetailsContext> base, so I look it up on that type. For the alert, I reparent the toggle into a new dontShowRow child of its old parent, with worldPositionStays false.

Once lists can clone cells, several objects share the name cellPrototype(Clone). The path lookup in the console driver therefore gains a "#n" suffix to pick the nth match. The show output groups identical lines with a count and labels texts by their parent. Tests should cover a few things: each list's prototype carries the expected cell type, the grid's cellPrefab is non-null and its toggle calls the cell, dontShowToggle's parent is named dontShowRow, and "#1" resolves to the second clone.